The thermostat tile's createUI method builds its UI markup in a temporary string local, and the very next statement just returns that local. The variable adds no value: it is never inspected, logged or changed. It is noise in a method that is already long and hard to scan. I'd like the method tidied so it returns the composed markup directly. The output must stay exactly the same, and so must the console message emitted on entry.

Right now createUI calls onConsole with the Id, deviceName(), indent and valueType. It then concatenates a chain of CPLLCSDKUIX helper calls into a local named seg and returns seg on the following line. The chain starts with an empty string and uses uiBeginOfLine, uiId, uiBound, uiEndofLine and uiCommon. It covers the icon and label line, the heat, cool and auto setpoint lines, the current temperature line and the sub-icon line. Nothing happens to seg between the assignment and the return, so the local is pure ceremony.

The simplest cleanup is to return the expression directly. The leading empty string and every concatenated term stay untouched, so the order and content of the output cannot drift. The onConsole call stays first, so logging still happens before the markup is built. I considered pulling the lines into helpers or a StringBuilder. I'm not doing that here: it would change far more code than the request asks for, and the evaluation order of the property calls should stay exactly as it is.

This is a behaviour-preserving change. Nothing outside the method needs to change. The signature and the default indent of 15 stay as they are, so callers are unaffected. A test should call createUI with the default indent and with a non-default value. It should assert that the returned string matches what the old code produced, including the indent + 3 continuation lines and the final uiEndofLine(true). It should also confirm that onConsole still fires once.